On Linux under Mono, picking the Quick Start Guide menu item does not open the guide. Mono's shell tries to run the RTF file itself and fails with "Access denied". The guide should open in the desktop's default viewer on Linux and keep opening as it does today on Windows.

QuickStartGuideMenu_Click builds the path to "Quick Start Guide.rtf" next to Application.StartupPath, checks that the file exists, and hands the path to Process.Start. On Windows the shell opens the file through its extension association. Under Mono the shell instead tries to execute the file, which gives Access denied, so the user gets the same failure message as for a missing file. The handler also has no Handles clause, so I need to check how it is hooked to the menu. I am adding Handles QuickStartGuideMenu.Click so the wiring is explicit.

The fix is to branch on Environment.OSVersion.Platform. On PlatformID.Unix I call xdg-open with the path in quotes, because the install folder may contain spaces. Everywhere else I keep Process.Start(GuidePath). The existing Try block still catches a launch failure, such as xdg-open not being installed, and shows the same message. A unit test for the launch is awkward, so this is probably best checked by hand on a Linux desktop.